The pause menu code that shows the current sensitivity and smooth-speed values in their labels is cluttered with needless string handling. It uses throwaway temporary strings and prepends empty strings to text that is already a string. I'd like this tidied so the label updates read plainly and behave exactly as they do now. It is a small cleanup, but it makes the menu code easier to read and change.

When the pause opens, the code sets each slider from the stored GameR value. It then builds a label string with string.Format using "{0:F}", saves it in a local (str or str2), and assigns "" + str to the Text component. SensitivityChange and SmoothSpeedChange do the same with "" + value.ToString("0.00"). Prepending "" to a string does nothing, and the locals are used once. So I can assign the formatted result straight to sensitivityValue.text and smoothSpeedLabel.text with no change in output.

I'm keeping the two format strings, "{0:F}" on open and "0.00" on change, as they are. Both probably print two decimals under the default culture, but making them one shared format would be a separate decision, and this task is only meant to remove noise. The slider mapping, the value * 0.5f - 0.1f and (value + 0.1f) * 2.0f arithmetic, stays untouched. SetActiveRecursively also stays as is, though it is deprecated. There's little to test beyond checking that the labels show the same text as before, both when the pause opens and when each slider moves.